The Blocks console harness can only be driven by running its Main loop, which reads commands from standard input. That makes it unusable from automated tests, which need to boot the game the same way and then drive it directly. Booting also breaks when the process is not run from the repository root, because the ad ID file is read from a relative path. I want the game bootable from outside the program and independent of the working directory.

Today Main does everything inline. It sets Application.productName, Application.identifier and the screen size, installs a SceneManager.sceneBuilder that builds the game scene, adds the Init component and runs two EngineLoop.Frame calls. Only then does it start its Console.ReadLine command loop. The class is also non-public, so other code, such as a test project, can't reach any of this. I'll move the setup into a public static method that Main calls first, and make the class public. Tests can then run the same boot sequence and skip the stdin loop. I'd rather not copy the setup into tests, because the two copies would drift apart.

Separately, BuildGame reads "src/ad_ids.txt" relative to the current directory. That only works when the process starts at the repo root, and test runners usually start elsewhere. I'll resolve the file against AppContext.BaseDirectory instead. That means the build must copy ad_ids.txt into the output directory, which is probably a project-file change that still needs checking. Calling the boot method twice in one process is probably unsafe, since it creates a second Init, so tests may need fresh state. A test should boot through this method, confirm the game scene got built (for example, that GameCore exists), and confirm the Admob id_file loaded when run from a different working directory.